The lambdas that sort prescription items and dispense records use an unclear parameter name, dsd, that says nothing about what it stands for. This makes the ordering code harder to read and review. Each sort parameter should be named after the element it represents. Sort order and output must not change.

In this file, three OrderBy calls name their lambda parameter dsd. Two sort _items by sequenceNumber: one builds the readable text and one in Validate collects item errors. The third sorts pItem.dispenses by supplyNumber for the dispense table rows. The name doesn't match any of the types involved, so a reader has to work out each time what is being sorted. I'll rename the parameter to item where the source is _items and to dispense where it is dispenses. I'm keeping the names local to each lambda rather than introducing a shared key selector, because the lambdas sort on different properties and a helper would add indirection for no benefit. In Validate the foreach variable is also called item. C# may reject a lambda parameter that reuses a name already in scope, so I'll check that it compiles and rename the parameter if it clashes.

The same dsd name shows up in a query expression in another file that orders prescription items before a sequence check, so I'll rename it to item there too for consistency. Nothing changes at runtime. Existing tests on narrative ordering, dispense row order and error order should still pass unchanged.